Bullets set to the MoveToBall mode never head toward the ball. The mode computes a direction to the ball, but the bullet keeps moving with whatever decay it already had. Bullets in this mode should travel toward the ball's current position each update.

In the MoveToBall branch, a local _decay is built from the sign of the x and y offsets between Ball and the bullet. Each axis gets plus or minus speed, so the vector points toward the ball. That local is then thrown away. The existing comment even admits the bullet keeps its old decay. The movement step that follows subtracts the field decay from transform.position, so decay has to point opposite the direction of travel. The fix is to assign the field from the local, negated: decay = -_decay. Then subtracting it moves the bullet toward the ball. I also rewrite the comment so it describes that sign convention.

I keep the subtraction convention as it is, because the other modes probably rely on it. I don't flip how _decay is built either. The conditions for a zero offset on an axis only partly appear here, so I should check what happens on an exact match. A test should place the ball on each side of the bullet and check that each step reduces the distance along both axes.